Undoing an edit that removed overlay items from under a main-track item does not put the overlays back correctly. Sometimes recording the overlays fails because the item already has an entry. On restore, overlay tracks get shifted once per restored overlay item, and tracks without saved items are not shifted at all. Restored overlays should land at their original positions.

When items are removed, the code builds an `overlays` map for each item and records it with `oldOverlayTracks.Add(item, overlays)`. That is a Dictionary add, so it throws if `item` is already a key, for example when the same item goes through this path more than once. Assigning through the indexer instead stores the latest map without throwing. On restore, the loop calls `pair.Key.Shift(newStartTime, item.Duration)` inside the inner loop over each saved overlay item. A track holding several saved items is shifted several times, and an overlay track with nothing saved for this item is never shifted. The overlay tracks then fall out of step with the main track, which has just reopened a gap of `item.Duration`.

The fix moves the shift out of the loops. Once `TryGetValue` succeeds, I shift every track in `this.OverlayTracks` by `item.Duration` at `newStartTime`, one time each, and then only insert the saved items in Overwrite mode. I iterate over `ToList()` so that shifting cannot disturb the enumeration. I leave the start-offset arithmetic as it is. A test should restore an item whose overlay track held two items and check that both come back at their offsets with nothing shifted twice. It should also check that an overlay track with no saved items still gets shifted.